Several service methods carry leftover conversions and throwaway initial values that do nothing: a value converted to the type it probably already has, and a status object created only to be overwritten at once. This noise hides intent. Remove it without changing any behaviour.

When the condition data is saved, `entity.Power` is set through `Convert.ToUInt32(tmpPower)`. `tmpPower` is probably already declared as the same unsigned type as `Power`, so the call is an identity conversion. Before I assign it directly, I need to check that declaration. If `tmpPower` were a signed or wider type, the conversion is what currently throws on a negative or out-of-range value, and dropping it would either fail to compile or change behaviour. `CheckInputRangeAcc` builds a new `SStatRaccMec` and then replaces it straight away with the result of `ctrl.GetStatRaccInfo()`. The first value is a dead store, so I declare the variable from the call instead.

This is the same cleanup as the other spots in the project: redundant `ToString` calls and locals that get assigned and then overwritten. I am not restructuring anything beyond that. A test should confirm that saving still stores the same `Power` value, including at the top of its range. It should also confirm that `CheckInputRangeAcc` returns the same result whether `flgCheckRacc` is set or clear.